The color-setting accessors in the Raldelio namespace are hard to read. The getters for the main color mode and the two palette slots wrap `setting.Open` in `(bool)` casts. The setters wrap every enum member in extra parentheses before casting it to int. This noise hides what the code does, and it suggests that `Open` might not be a plain boolean, which makes readers unsure. The code should read plainly while returning and storing exactly the same values as today. A closed setting must still fall back to the defaults it uses now.

Today `getColorName`-style lookup, `getColor1Num` and `getColor2Num` each fetch an enum setting with `GetEnumSetting` and branch on `(bool)(setting.Open)`. When the setting is open, the first returns the `COLOR_FUTSUEKI` name for `setting.Num` and the other two return `setting.Num`. When it is closed, the first returns the name of `COLOR_NORMAL` value 0 and the other two return 0. The setters `setCustomColor`, `setColor1` and `setColor2` store `(int)(COLOR_FUTSUEKI.Custom)` and the matching `_1`/`_2` Custom values through `SetEnumSetting`, then write the chosen colors with `Config.WriteColor` under "CustomColor1" and "CustomColor2".

Nothing here is broken in behavior. The problem is readability. The parentheses around `COLOR_FUTSUEKI.Custom` do nothing, because member access already binds tighter than a cast, so `(int)COLOR_FUTSUEKI.Custom` means the same thing. The `(bool)` cast is the more misleading part. If `Open` is a plain `bool`, the cast is a no-op and only makes readers wonder whether it is nullable or an object.

Before I drop the cast, I have to confirm what type `Open` has on the setting object. If it is already `bool`, the bare ternary compiles and behaves the same. If it turns out to be `bool?` or `object`, the bare form will not compile. In that case the honest fix is to make the property a real `bool` where the setting type is defined, and to decide what a missing value means there, rather than keeping a cast that would throw on null. Either way, the condition should read as a simple boolean.

I'll keep the change narrow. I won't restructure these accessors into a shared helper, even though the three getters clearly repeat one pattern. Merging them would change more than the readability problem needs, and it would make any behavior change harder to spot. The same cast-and-parenthesis style probably appears elsewhere in this file and in related settings code. Those sites still need a look, and applying the same cleanup there would keep the style consistent. Other files that define the setting type may also need touching if `Open` needs its type tightened.

Tests should pin down that nothing moves. With a closed `COLOR_FUTSUEKI` setting, the name getter still returns the name of `COLOR_NORMAL` value 0. With it open, it returns the `COLOR_FUTSUEKI` name for the stored number. `getColor1Num` and `getColor2Num` return `Num` when open and 0 when closed. After `setCustomColor`, `setColor1` or `setColor2`, the relevant enum settings hold the integer value of `Custom`, and the custom color keys hold the written colors.